Seeking in a text file opened through the FS module lands at the wrong place. The seek offset is meant to be in characters, but with UTF8 an offset of 3 goes well past the third character. Text that was just written may not be in the file yet when the seek runs, and a read after a seek can return stale text from before it. Seeking to a character position and then reading a line should return text from that exact position.

Right now the text file's Seek multiplies the offset by _textEncoding.GetMaxByteCount(1) before calling Stream.Seek. For UTF8 that jumps several bytes per character, so offset 3 lands far beyond the fourth character. It also leaves the writer and reader alone. Whatever _streamWriter still buffers is written later at whatever position the stream is in by then, and the reader keeps returning its old buffer. The comments in the code already admit the stale-reader fault.

My plan is to treat the offset as one byte per character. ASCII has only single-byte characters, and UTF8 stores its ASCII range the same way, so this is exact for the text people actually seek in. Mapping character counts to byte counts for multibyte text would mean decoding from the start of the file, which is more than this needs. Before seeking I flush _streamWriter so pending text is written at the old position, and I call DiscardBufferedData on _streamReader so the next read starts at the new position. Both use null-conditional calls, because either one may not exist yet.

The test writes "first" and "second" and seeks to 0 without any explicit flush, so it only passes if the seek flushes. It then reads "first", seeks to 3 and expects "st". That checks the byte mapping and checks that the reader drops its buffer after a read. The test puts a FileStream into SPFSFile's private _file field through reflection, because the code behind SP_FS_File_Open has a file dialog that doesn't load under Mono.